Restarting a race from the pause menu does not reliably put the car back at the level's start. Each restart can leave it somewhere else, and the car and the driver's head can stay frozen. Every restart should start the car at the same start point, free to move.

In the generator, after the terrain is built, the car's parent is moved with Translate by 45 on X, or 57 in episode 5, and by the first EdgeCollider2D point's Y plus 5. Translate adds to wherever the parent already sits. When a restart keeps the same car, every restart therefore shifts it further from the start instead of placing it there. I'll assign transform.parent.position directly, so the spawn point is absolute whatever the car's previous position was.

The menu and the previous race also leave the car's rigidbody2D and the Head's rigidbody2D kinematic, so the car can appear stuck. I'll clear isKinematic on both right after positioning and before handing the target to SmoothCamera2D. Head is found with GetComponentInChildren on the parent. That probably assumes a single head per car, which I still need to confirm.

A test should start a race and record the start position, checking that X is 45. It should then restart twice and assert the position is unchanged and that neither body is kinematic.